The proof walks disagree about what the shell reports when a page is open. The same state, a place such as Sessions or Tasks filling the window, is checked as "List" in one walk and as "Main", "Primary" or "Sidebar" in others, and an open bot conversation is just "Bot". The shell's pane kinds are being reduced to one clear name for "a place is open" and one for "a bot's chat is open". The keyboard and refresh walks here need to check those kinds, so they keep proving Ctrl+R, Ctrl+number and Ctrl+Up/Down navigation.

Today this walk waits on `shell.WalkState()` and matches its `Pane` against `OpenPane.List` in three places. The first is after `Navigator.Open("sessions", null)`. The second is after the Ctrl+R refresh, where a mismatch throws with `WalkProof.Showing(refreshed)` and the row count. The third is after Ctrl+3 lands on the third numbered place. It matches `OpenPane.Bot` in four places: after `Navigator.Go(new BotChatDestination(bot))`, after Ctrl+1 returns to the first bot's chat, on every Ctrl+Up/Down step in the bot walk, and in the final check that pressing past the end leaves the pane on the same bot.

The root problem is naming drift in the pane enum. The other walks test the same "a place page fills the window" state under `Main`, `Primary` and `Sidebar`, and this one uses `List`. Each name reflects how one author thought of the layout, not what the state is. The shell is settling on `OpenPane.Place` for any place page and `OpenPane.BotChat` for a bot's conversation. Every walk that asserts on `Pane` has to use those names, or it stops compiling or waits on a state that never comes.

I could keep the old members as aliases that share the same underlying values, so existing walks go on compiling. I don't want that. It keeps four words for one thing, and a later reader would reasonably assume `Sidebar` and `Main` differ. Using one name everywhere makes the walks say what the shell actually reports. `BotChat` also reads better next to `BotChatDestination`, which is what opens it.

Edge cases. Ctrl+3 picks whichever place `PlaceKeys.Place(2, places.Count)` returns, so its check must hold for any place. A single `Place` kind with a `PlaceId` comparison does that without caring which page it is. The sessions checks keep their `Sessions.Count: > 0` condition, so the rename doesn't loosen them. The end-of-walk check still requires both the bot-chat pane and `Profile == at`, and it still follows up with `shell.Walk(forward)`, which must return false. Only the pane name changes, not the meaning "stayed put". I should look at whether `WalkProof.Showing` prints the pane name, because the failure messages would then read differently.

Other walks need the same rename, wherever `Main`, `Primary` or `Sidebar` is compared to `Pane`, including the facts helpers that decide whether Sessions or Tasks is open. The shell code that builds `WalkState` has to report the new kinds. Any remaining reference to the old members should surface as a build error, which is a useful way to find them all.

These walks are the test. Together they should establish three things. Sessions, Tasks and the Ctrl+3 target all report the place kind with the right `PlaceId`. Opening a bot, and every Ctrl+Up/Down step, reports the bot-chat kind with the right profile. Ctrl+R on Sessions still shows the place kind with rows after the expected number of listing reads. If any of these waits times out, the rename and the shell are out of step.